The navigation pane's item collection misbehaves in several ways. Inserting an item puts every item's display control into the content panel, not just the one being shown. Removing an item that isn't in the pane still alters the list. CopyTo reads its index as a position in the source instead of the destination array. All of these should follow ordinary collection behaviour, and the tests should pin them down.

Today the Insert setter clears both panels and, for each item, adds its button to Panel1 and its display control to Panel2. Panel2_ControlAdded then has to bring CurrentControl to the front. That piles every display control into the content area, unlike Add. I'll make Insert add only the current control to Panel2. If nothing is current yet, which only happens when the pane was empty, the inserted item's control becomes current. With that, the BringToFront workaround in the selector can go. Remove builds a smaller array without checking membership first, so I'll return early when Contains is false. AddRange should match Add: it should set the pane's width on each item and dock its display control to fill.

The test for insertion should also try removing a stranger item. After that, the buttons should still be in a, x, b, c order, and Panel2 should hold exactly a's display control. CopyTo probably needs reworking to follow the usual contract, where the index is the starting slot in the destination and all items get written. The test will use a four-slot array with index 1 and expect null followed by a, b, c. A three-slot array at index 1 should throw ArgumentException. Copying an emptied collection into a zero-length array at 0 should succeed, and that edge case is easy to break with a bounds check.